When the menu's web view opens its first page, the server does not get the member's certificate token in the form it expects for that first load, so the page can come up unauthenticated. The token name sent on later requests is also fixed in code rather than taken from each app's configuration. The first page should be authenticated, and each configured app should use its own token name.

Right now the view builds a HybridWebView, sets the user agent, and passes a header dictionary to SetHeader. For the "ForU" domain that is a Bearer Authorization header. For every other domain it is the fixed AppSetting.HEADER_AUTHORIZATION_VALUE plus a key literally named "jwtoken" carrying AppConst.CERTIFICATE_KEY_VALUE. The first page the server receives needs the token as a cookie, and the headers only serve the pages after it. So I will give the first load a cookie through SetCookiesSetting, using a CookieWebview keyed by config.certificateKey, and keep the headers for the following navigations. That needs the QuaviVex.HybridWebViewLib using.

I am keeping the header path rather than switching everything to cookies, because later pages are expected to read the header. The "jwtoken" literal becomes config.headerJwtokenKey, so different apps can name it differently. I am reading Configuration.AppSetting.Config into a local once. I still need to check that certificateKey and headerJwtokenKey exist and are filled in in every config. A null or empty key would break the cookie or throw when building the dictionary. A test should confirm the first request carries the cookie under the configured name, and later requests carry the configured header for both domain branches.